The table entity adapters for work item properties and job properties reach PropertiesContent by casting their Poco to FlowModelObject. This pulls in the FlowModel namespace and relies on an unchecked downcast. The adapters should read and write the content directly through the typed Poco.

Today the PropertiesContent getter and setter in this adapter cast Poco to FlowModelObject and go through that base type. The comment next to the cast says WorkItemProperties must derive from FlowModelObject for it to work. The cast is a runtime assumption that the compiler does not check, and it is the only reason the file imports MELVENIX.One.Compute.Core.FlowModel. If Poco is already typed as WorkItemProperties and that type exposes PropertiesContent, the cast adds nothing but fragility. That exposure probably comes through inheritance or its own member, which I still need to confirm before relying on it.

I'll access Poco.PropertiesContent directly in both accessors and drop the FlowModel using and the comment. The job properties adapter has the identical pattern, so it changes the same way. While in the table service, I'll rename abbreviated locals (ch, wip, jp, op) to full names, with no change in behavior. A test should round-trip PropertiesContent through each adapter and check that the value set on the adapter is what the Poco holds.